When all four stresses of the rectangular section are zero, the stress diagram crashes instead of drawing. Convert.ToInt32 rejects the NaN that comes from dividing zero by zero. A zero-stress case should draw an empty or flat diagram instead of throwing.

The loop over the four entries of tens only picks out the largest value, the same as tens.Max(). That value becomes maxTens. Each graph coordinate, such as sigmaCSup, is tMaxGraf times a stress from tensoesRect divided by maxTens, passed through Convert.ToInt32. When every stress is zero, maxTens stays 0, each quotient is 0/0 = NaN, and Convert.ToInt32 throws. The existing comment already describes this failure.

The simplest fix is to set maxTens to 1 after the loop whenever it is still zero. Every numerator is then zero, so the coordinates come out as zero and nothing is thrown. I could instead skip the drawing altogether, but that would change the control flow around code I haven't checked yet. The guard checks for exactly zero, so a tiny nonzero maximum is left as it is. I'll rewrite the comment to match the new behaviour. A test should feed all-zero stresses and confirm the method runs and gives zero coordinates.